CurveIsRect computes four point-to-point distances that nothing ever reads, and its summary has to warn readers that they don't affect the result. This clutters the rectangle check and misleads readers about what it tests. Drop the dead computations without changing the check's behavior.

Inside CurveIsRect, once the curve is known to be closed and planar and to yield a polyline, the points are copied into pointsOfRect. The method then computes checkDist1 (0 to 2), checkDist2 (1 to 3), checkDist3 (0 to 1) and checkDist4 (2 to 3). None of them is used afterward. The only real test compares the distance from 1 to 2 with the distance from 0 to 3 using exact inequality and sets correctType to false when they differ. The doc comment already admits the extra distances don't matter, so they are just noise, and they look like an unfinished diagonal or opposite-side check.

I'll delete the four locals and the sentence in the summary that excuses them. I won't turn them into real checks like equal diagonals, because that would change which curves are accepted, and this work is only cleanup. Removing them doesn't change the indexing either: the kept comparison still reads indices 0 to 3, so the four-point requirement in the summary still holds. A test should confirm that the same curves pass or fail as before, including a four-point polyline where those two edges differ.